The mobiles grid view has several small reliability problems. Double-clicking a cell sometimes fails to enter edit mode, and the delayed-edit timer can fire its handler more than once after repeated clicks. Choosing "freeze left" or "freeze right" on a column already frozen on that side moves it again and corrupts its remembered position. Deleting rows should always be cancelled at the grid level, even if the deletion path fails. When reading header rows, the Id column should default to the first real header column, not column zero. All of these should behave predictably.

The mouse-initiated edit path cancels the first BeginningEdit, subscribes dispatcherTimer_Tick to dispatcherTimer.Tick and starts the timer. Nothing unsubscribes first, so every repeat of this path adds another copy of the handler, and one tick runs it several times. I detach the handler before attaching it, so exactly one stays attached no matter how often the path runs. In the double-click branch, the code calls this.mobilesGrid.BeginEdit() while isEditMouseInitiated is still true. BeginEdit probably raises BeginningEdit again, where the flag causes e.Cancel = true, so the edit is cancelled straight away. Clearing the flag first and then calling BeginEdit fixes that.

For freezing, the helper returns freezeSideChecked, the id of the sibling menu item that was checked. When no sibling is checked but ClickedHeader.Column.IsFrozen is true, the column is already frozen on the clicked side, and I return item.Id in that case. FreezeColumnsRight and FreezeColumnsLeft then return early when they receive their own id ("FreezeColumnRight" or "FreezeColumnLeft"). I do this instead of tracking state in ColumnsIndex because the menu check state already holds the answer. Re-running the freeze logic would move the column and can add to or reuse its ColumnsIndex entry, so skipping the work is cleaner than trying to undo it. A test should freeze a column left, choose left again, and check that DisplayIndex and the stored index are unchanged. It should also check that switching from right to left still works.

In the deleting handler, e.Cancel = true is set only after the viewModel or SetObjectState work. If that work throws or returns early, the grid removes the rows itself, which breaks the rule that rows are only marked Deleted or go through DeleteSelectedMobiles. Setting Cancel first, right after the deletingAddon guard, makes cancellation hold no matter what happens next.

In the header scan, idIndex starts at 0 and moves only when add-ons exist and an "Id" header is found. Where dataEnd is first set to g + 1, g is probably the first real header column, so without add-ons the Id should be read from there, not from column 0. I set idIndex = g at that point and update the comment to match. A test should use data whose first header sits past column 0, with and without add-ons, and check that the Id is read from the right column.